The dialog helpers request their icons through the legacy aliases of MessageBoxImage: Hand for errors, Asterisk for information and Exclamation for warnings. Anyone reading this code has to remember which alias maps to which kind of message. The error, information and warning dialogs should request their icons by the names that say what they are, and the comments next to them should use the same names.

In the linked window service, ShowError, ShowMessage and ShowWarning all call MessageBox.Show with LinkedWindow as owner. Each falls back to a default title when the caption is blank, and each passes MessageBoxImage.Hand, Asterisk or Exclamation. In WPF these are aliases that share numeric values with Error, Information and Warning. Switching to the semantic names therefore changes nothing at runtime: the icon, button and caption fallback stay the same. The only gain is readability, so there is no behaviour to weigh against other options.

The inline comments describing the fallback name the icon, so I update them to match; otherwise they would mention Asterisk and Exclamation next to code that no longer does. The same aliases appear elsewhere, and I change them together so the codebase is consistent. The empty window service's ShowError uses Hand, and so does an error dialog in the settings manager. I should search for any remaining Hand, Asterisk, Exclamation or Stop uses. Since the enum values are identical, a test cannot tell the two spellings apart, and existing tests should pass unchanged.